When a file inside a subfolder of a watched library folder is renamed so that its extension enters or leaves the listed media types, the library records the wrong path. The file is not added, or not removed, correctly. Renames in subfolders should be reflected just like renames at the top level.

In the rename handler, the two mixed cases forward the rename to Watcher_Created or Watcher_Deleted. The mixed cases are where only one of the old and new names has a listed extension. The handler builds a new FileSystemEventArgs from a directory and e.Name (or e.OldName). Today that directory is Path.GetDirectoryName of the full path. With subdirectories watched, e.Name is relative to the watcher root, for example "sub\d.mp4". FileSystemEventArgs combines directory and name into FullPath, so the subfolder appears twice (root\sub\sub\d.mp4). At the top level the bug is hidden because e.Name has no folder part.

The fix is to pass the sending FileSystemWatcher's Path as the directory. Cast sender and use it for both branches, so the rebuilt FullPath matches the original event's. This is simpler and more correct than trying to strip the folder from e.Name. Mono reports such renames as separate create and delete events, so a test has to simulate the Windows behaviour. It can stop the watcher from raising events and invoke OnRenamed directly with a subfolder-relative name. It should check that renaming d.txt to d.mp4 adds the file at the correct path, and that renaming back removes it.